The cleanup of the Restart Manager registry keys copies the key path into throwaway locals whose `@` prefix makes them look like verbatim string literals. That misleads readers and adds noise. The code should read plainly while its behaviour stays exactly the same.

Steps 2 and 3 each copy `restartManagerLocationToDelete` into a local before passing it to `Registry.LocalMachine.OpenSubKey(..., true)`. Those locals are `keyLoggingName` and `keyDisableRestartName`. The `@` on `@restartManagerLocationToDelete` is only an identifier escape, so each local is the same string under a second name. A reader could take it for a verbatim path literal, or think each step targets its own key. I'll pass `restartManagerLocationToDelete` straight to `OpenSubKey` and drop both locals. The `using` blocks, the null checks on the opened keys and the writable flag stay as they are.

This matches the other cleanup going in alongside it: redundant `(XElement)null`, `(string)` and `(DateTimeOffset)` casts and a stray semicolon. Those are readability fixes with no change in behaviour, and so is this one. Removing the locals makes it obvious that steps 2 and 3 open the very same key, even though the comment on step 3 says it disables the log. That deserves a separate look, but it is outside this change. No new test is needed. Existing coverage of the cleanup path, if there is any, should pass unchanged.